The career view hard-codes the persistence map ids 100, 101 and 102 in several places. They appear in the initial tab selection, in the tab-to-map lookup used when a stat tab is shown, in the lookup used when a map is opened, and in the check that decides whether the map-level block appears. These numbers are duplicated and unexplained, and the comments warn that the places must be edited together. Please have the career view use the event system's own definitions of the Modern Times, Ancient Times and Old West map ids, so the ids stay consistent and are defined in one place. Behaviour should not change.

Right now the career view refers to maps by literal numbers. The initial tab is chosen by comparing curMapId against 100, 101 and 102, and any other id opens on the event tab. ShowStatItemByType defaults mapId to 100 and switches to 101 or 102 for the Ancient Times or Old West tab text, then asks EventManager.IsPersistenceUnlock. The map-opening path has its own copy of the same defaults, and a comment there says the two copies must be changed together. The map-level grid is shown only when MapLevelModeOn holds and mapid >= 100, which keeps it off the event tab, whose id is 0.

The problem is that these numbers carry meaning the code never names. If the event side ever renumbers a map, this view silently drifts out of sync. EventManager already owns the notion of persistence maps. Referencing MainPersistenceMapId, AncientTimesMapId and OldWestMapId from it makes the view follow that single source. This fits the wider sweep of replacing magic values with existing constants, such as GameConst.DEFAULT_SUIT and the SuitConst values in the sibling career panels.

I could add private constants inside this view instead. That would only move the duplication and still leave the view disagreeing with EventManager if the ids change, so I'll point at EventManager directly. The >= comparison is the subtle part. Using MainPersistenceMapId as the lower bound preserves today's behaviour only while the main map has the smallest persistence id and the event tab's 0 sits below it. That is worth a glance at how EventManager defines the ids. The fallback stays the same: unmatched tab text still resolves to the main map. The explanatory comments still mention 100, 101 and 102, and they probably want wording that refers to the named maps.

A test should pin down that each tab name maps to the expected EventManager id in both lookup paths. Unknown tab text should fall back to the main map id. The initial tab for each of the three ids should be the matching tab, and any other id should give the event tab. The map-level grid should appear for the persistence maps with map-level mode on and stay hidden for id 0.